The customer ledger page is broken. It does not build cleanly because the page class relies on controls such as the account entry, account dropdown, date pickers, ledger list and the total and balance labels, but never declares them. Also, `Frame` is ambiguous where the dropdown's border colour is set. When it does run, tapping an account in the suggestion dropdown does nothing, and each ledger row shows two empty labels instead of the transaction details. The page should compile, let the user pick an account from the dropdown, and show real ledger entries, so customers' statements can be reviewed.

The page builds its UI in code. The constructor is annotated with `MemberNotNull` for `accountEntry`, `accountDropdown`, `accountListView` and the other controls, and assigns them. The class never declares those members, though, so they need backing fields. The set is `accountEntry`, `accountDropdown`, `accountListView`, `fromDatePicker`, `toDatePicker`, `openingBalanceLabel`, `ledgerList`, `drTotalLabel`, `crTotalLabel` and `closingBalanceLabel`. The unqualified `Frame.BorderColorProperty` also clashes with something else named `Frame` in scope. I'll fully qualify it as `Microsoft.Maui.Controls.Frame.BorderColorProperty` rather than hunt down and rename the other symbol. I'll do the same in the helper that loads the ledger row template.

The account dropdown's item template binds the account's description, but it wraps each row in a plain `ContentView` with no gesture. Since `accountListView` uses no selection, nothing happens when a row is tapped. Switching selection mode on is an option, but the existing handler `OnAccountSelected` expects a tap event. So I'll wrap each row in a `Frame` (padding 12 by 10, no shadow) and attach a `TapGestureRecognizer` wired to `OnAccountSelected`. I still need to confirm that handler's signature matches `Tapped`, and that it reads the account from the sender's `BindingContext` rather than from a selection.

The ledger list template is a placeholder. It builds a grid with two rows and columns, drops a stack holding two labels into it, and never binds either label. The result is blank rows. A complete row template already exists in the nested helper class `gf`, whose `LoadDataTemplate` builds a bordered, rounded `Frame` row. I'll point `ledgerList.ItemTemplate` at that method instead of duplicating it. The helper uses `LookupResource` and needs the page instance, so I'm giving it a `root` field of type `CustomerLedger` and setting `root = this` when creating it.

To check the fix, the page should compile. Typing in the account entry should show the dropdown with the border resource applied. Tapping an item should run `OnAccountSelected` and fill in the account. Each row in `ledgerList` should show its bound transaction fields rather than empty labels. I'll also check that an empty ledger still renders without errors.